Building counter entries fails with a null-reference error when the counter configuration hasn't been loaded yet and the existing load condition doesn't apply. Separately, an import's port value can carry over from the previous import. Both should yield correct counter names and per-import port values.

In the counter-building path, counterConfig is created and loaded from the ninth entry of the first child's first PDO config only when the preceding if condition holds. When that condition is false and counterConfig is still null, the next line reads counterConfig.Sections[sectionPosition].Name and throws. I'll add an else-if that loads the same value when counterConfig is null. That keeps any already-loaded config, so sectionPosition keeps advancing through the same section list rather than restarting. Folding the null check into the existing condition would be shorter, but I'd rather not touch its meaning without checking what it guards.

In the import loop, portValue is probably built up inside the loop over parsed.Exports. It isn't reset per import, so a value from an earlier import can leak into the next. I'll set it to zero right after parsing data and before scanning exports. Tests should cover counters built when the original condition is false, and two consecutive imports producing independent port values.